Two problems show up when working with plates. An LXD plate file loaded on a machine whose culture writes decimals with a comma, such as German, probably comes in with wrong MFI values, because readings like 75.25 are not read back as written. Pipetting from a single anchor near the plate edge should also work: wells whose offset lands past the last column should be skipped, and the wells that fit should be copied. Both need regression tests so that the readings load the same on every locale and a partial dispense near the edge still succeeds.

The LXD loading test currently checks values such as 75.25 for IL-6 in well C2 only under whatever culture the test runner happens to have. If the loader turns text into doubles with the thread's current culture, a de-DE machine reads the point differently and the value comes out wrong. The loader probably needs to parse with the invariant culture, and that needs a check in the loader itself. For the test, I will switch CultureInfo.CurrentCulture to de-DE, build a fresh FenleLinPlateBuilder, load the same plate.lxd through FenleLinLxdLoader, and assert the same 75.25. The original culture has to be restored in a finally block, or a failing assert would leave later tests running under German settings.

Pipetting covers the second need. FenleLinPipette is a shared Instance, so the test calls ClearPipette first so that state from earlier tests does not carry over. I will load plate_4x6.xml twice, once as the source and once as the destination, and draw A1, A3 and B1. After SetDefaultBidx I dispense at the single anchor A5. Relative to A1, the well A3 lands on A7, which is past the sixth column of a 4x6 plate. The wanted behaviour is that Dispense still returns true, skips that well, and places A1 at A5 and B1 at B5. The other choice would be to refuse the whole dispense, but that throws away wells that fit.

The assertions compare the MFI of the first analyte in the source with the MFI at the mapped destination wells. Reading the analyte from the plate avoids hard-coding a name that the 4x6 file may not contain. I am not asserting anything about A6 or the other destination wells. What happens to them is a separate question and does not belong in this test.

If either test fails against the current code, the fix belongs in the loader's number parsing or in the pipette's bounds handling. Those are where I will look next. The tests themselves live only in this test file.